The operating expenses section of the books analysis on the dashboard picks up every profit-and-loss expense head, including ones outside Indirect Expenses. A journal to the Debit Note A/c, which is a P&L expense head of its own, therefore changes the operating expenses figure even though nothing operating happened. Operating expenses should cover only the Indirect Expenses head's tree, so that entries to other expense heads leave the figure unchanged.

Today BooksIntelligenceService builds its expense group set from every group whose FinancialStatement is ProfitAndLoss and whose Nature is Expense. Its own comment says this is deliberate: groups are picked by nature and statement type rather than by the "4000" tree. The method already resolves operatingExpenseTree, and it throws if that tree is empty, but the expense filter never uses it. Any expense head that sits outside Indirect Expenses, such as the system Debit Note A/c, ends up in the operating figures. I could exclude specific system ledgers one by one, but that is brittle and misses user-made expense heads. The tree the service already requires is the right boundary, so I'll keep the statement and nature checks and also require operatingExpenseTree to contain the group's Id. I'll rewrite the comment to match.

The direct-expense tree ("1300") is handled separately, and I won't change it. Other sections that read expenseGroups will narrow along with it. That probably suits them, but they still need a look.

For the test, I'll sign in, read the Summary of the section whose title starts with "Operating expenses", and post a journal that debits the DebitNoteAccount party 700 and credits the CashAccount party 700, getting both parties through ISystemLedgerAccountService. Then I'll assert the summary is unchanged. The test also relies on the Debit Note account sitting outside the Indirect Expenses tree.